The controller tests seed shops by writing rows straight into sys_shop with hand-picked columns. This skips the real shop-save path, so nothing checks that saving a shop works, that it is listed only for the user who owns it, or that a new shop gets its synch settings. The product and order tests also run against shops shaped unlike real ones. I want shop saving and per-user shop listing covered through the controllers. Every test that needs a shop should get one the way the application creates it, so gaps in that path show up.

Right now `NewShopRow` builds an `Entity("sys_shop")`, fills in `name`, `sysId = 1`, `isDelete = 0` and a fixed `renrafenUserName` of "tester", then inserts it and returns the id. The product-list, restore and order-list tests all take their shop from that helper. So `ShopController.SaveShop` is never called in this class. Whatever else it does when it creates a shop, such as writing the user nickname or the rows in `sys_ShopSynch`, goes untested. Those tests also depend on a row whose shape may drift away from what the application really writes.

I could keep the raw insert and add the missing columns and synch rows by hand. That would copy the controller's logic into the test and would still not test it. It is better to have the helper call `SaveShop` with a `ShopDTO` (SysId 1, the name, and a nickname derived from it) and take back the error and id from the out parameters. The helper should assert that the error is the empty string, so a failed save stops the test right there. It should not hand a bad id to later steps. I'll rename the helper to `NewShop`, because it no longer writes a bare row, and update the three tests that use it.

Then one new test pins down the shop behaviour itself. The saved id must be positive. `OnGetShopInfo` must return the name. `GetShopList` must contain that id with the nickname as `username`. `GetAllShopInfo` must have exactly one row. `sys_ShopSynch` must hold two rows for the shop. After that I switch `LoginOnLine.CurLoginUser` to a different user. `BaseController().GetShopList()` must then be empty, and `GetShopEntityByShopId` must return null. Together these show that listing is scoped to the logged-in user.

A few things need care. The single-row count assumes the database starts with no shops for this user. The class restores the database file in its dispose step, which should hold, but the current user's setup probably also lives in the constructor, and I need to check that. Changing the login user is global state, so it has to come last in that test. The constructor also has to reset it, or later tests will run as "other". The nickname is checked as well as the name, so the helper gives it a distinct value.

The class is currently `partial`. Probably another file holds part of it with overlapping shop helpers or tests. If I make the class non-partial, that other part has to be merged or removed so that nothing conflicts. That still needs a look before I build.